The article form that lets you tick an article's categories builds its own copy of the category tree. That code duplicates the tree-building in the category picker dialog almost line for line: same parent rule, same CategoryId in Tag, same fallback of putting orphaned categories at the root. Two copies drift apart sooner or later, and a fix to one is easily forgotten in the other. The article form's tree should come from the picker's single implementation, while still ticking the article's own categories and expanding the branches that lead to them.

Today this form's FillCategoryTree calls BeginUpdate, loads CategoryData through Navigation, makes a TreeNode per row with Tag set to CategoryId, and keeps a Hashtable of nodes by id. It then hangs each node under its parent, or at the root when ParentId is 0 or the parent is missing. After that it loads the article's categories through Articles.GetArticleCategories, finds each node in that Hashtable, ticks it and opens the path. A GMException goes to frmMain.DisplayError, and EndUpdate sits in a finally. SelectCategory has a private FillCategoryTree doing the same build on its own treeCategories.

I'll make the SelectCategory method internal static, taking the TreeView to fill. It creates the Hashtable itself, wraps its work in BeginUpdate/EndUpdate on that tree, and returns the nodes by id. The SelectCategory constructor then passes its own treeCategories. Returning the Hashtable matters because this form looks the article's categories up by id; searching the tree again would be wasteful. Here the build becomes one call, and only the ticking stays inside the try. The finally goes, since the shared method already closes its own update block.

One behaviour changes. The tree is built outside this try, so a GMException from loading the categories now depends on how the shared method handles it. I need to check that it reports the error and still returns the, possibly empty, Hashtable rather than throwing past this form. A test should pin down the same tree shape as before, including orphans at the root, and that the article's categories come out ticked and expanded.